The download callback still switches on the old SCREAMING_CASE return codes of the remote assets client's HttpReturnCode enum. That enum now uses PascalCase names, and its set of values has changed: there is no longer a separate "latest cached bundle" outcome, and the not-found and already-downloaded cases have new names. As things stand, the module no longer compiles against the updated client. The handler needs to match the client's current return codes so that every outcome is still mapped to the right DownloadStatus and logged as before.

The completion handler for a language download switches on RemoteAssetsClient.HttpReturnCode and sets finishedStatus for each case. A successful download becomes SameLanguage or DifferentLanguage depending on whether lang equals requestLang. The no-download case becomes AlreadyDownloaded, and timeouts become Timeout. Internal, unauthorized and unresolved-host errors all become UnexpectedError, and a missing resource becomes NotFound. The case labels use the old member names (OK, ALREADY_DOWNLOADED, LATEST_CACHED_BUNDLE and so on), which the client's enum apparently no longer defines.

I am renaming each label to its current member: Ok, NoDownloadNeeded, Internal, Timeout, Unauthorized, CouldNotResolveHost and ResourceNotFound. Each branch keeps its exact log message and status. The LATEST_CACHED_BUNDLE branch has no counterpart in the enum any more, so I am removing it outright instead of mapping it onto NoDownloadNeeded. I don't want to guess whether the client folds that condition into another code. With that branch gone, nothing in this switch sets DownloadStatus.LatestLocal. I still need to check whether other code reads LatestLocal and whether it should stay in DownloadStatus. Any remaining handling of that status elsewhere in the module also needs a look.

I also need to check what the switch does with a code that no case matches, such as a new member of the enum. It may have a default branch below this one or leave finishedStatus at its earlier value, and that path is worth confirming. Other call sites in the project that use the old HttpReturnCode names probably need the same renames.

A test should drive the callback with each current return code and assert the resulting DownloadStatus. For Ok it should cover both a matching and a non-matching language, and it should check that ResourceNotFound yields NotFound and NoDownloadNeeded yields AlreadyDownloaded.